The ADO.NET provider name for each database type is hard-wired in the data layer. On Mono, the built-in provider names (System.Data.SqlClient, System.Data.OleDb) cannot be re-registered to point at a different provider. Deployments need a way to pick the provider per database type from the application configuration, without rebuilding.

Today GetDbProvider maps a DataBaseTypes value straight to a fixed invariant name through a switch; MSAccess, for example, always yields "System.Data.OleDb". On .NET a different provider could be registered under that same name in the DbProviderFactories section. Mono, however, keeps its built-in names fixed, so the only workable route is to return a different name altogether. I therefore want an appSettings lookup keyed by "DbProvider." plus the enum name, such as "DbProvider.SqlServer". When it holds a non-empty value, that value is returned. Otherwise the switch runs exactly as before, so existing setups behave the same.

I'm placing the check at the top of GetDbProvider rather than in each caller, so every factory lookup that goes through it picks up the override. The key uses the enum's ToString, which means a renamed enum member would silently orphan its setting. It's worth a comment for that reason. An empty string counts as not set. Callers that hard-code the provider name or test for it probably still need a look. Tests should pin down three cases: with no setting the defaults still come back, a set value wins, and an empty value falls through to the switch.